The helper equalsObjectsList is copied across many forms in the project, and every copy names its parameters list1 and list2. Those names say nothing about the two lists' roles and make the copies harder to read. Clearer parameter names are wanted in all copies, with the behaviour left unchanged.

Right now equalsObjectsList takes list1 and list2. It returns false if their Count differs. Otherwise it gathers each list's Uid values into two long lists, sorts both, and goes on to compare them. So order doesn't matter, but duplicates still count. Nothing about that is broken. The trouble is that list1 and list2 are opaque, and the same helper appears in many forms with small differences in local names (uids1, id1, l1, sorted1). I want to rename the parameters to objects and otherObjects. That names the first list as the subject and the second as the one it is checked against.

I could consolidate the copies into one shared helper, but that touches every caller and is a larger change than a rename. So I'll keep it to the parameters, including the Count check and the loop bound. The locals and the sorting stay as they are. Every copy has to change the same way, including the one typed as FM_Library.fmObject. Behaviour is unchanged, so existing checks that [2,1] equals [1,2] and that lists of different lengths are unequal should keep passing.